The switch that picks a clicker type from a scene object's TypeId matches on bare numbers such as 102, 104, 122, 123, 800 and 600. A reader cannot tell which building each number means, and the code silently goes wrong if the ids change. The cases should refer to the project's named building type ids, with the mapping staying exactly as it is.

Right now the switch on so.TypeId maps 102 to ResourceUranium, 104 to ResourceTitanimum, 122 and 123 to RepairTurrel, 800 to RepairRobot and 600 to Cyborg. Any other type that can break falls back to the robot repair action. Nothing in the method says what these numbers are. The building type ids are probably already defined as constants in the SceneObjectTypes namespace, and pointing at those keeps this code tied to one definition. I plan to import that namespace and replace each literal with the matching BuildingTypeId member: uranium mine, titanium shaft, gun and missile turrets, extractor rig, and cyborg laboratory.

This only works if those members are compile-time constants, because C# case labels require constants. It also only works if their values are exactly 102, 104, 122, 123, 800 and 600. I still need to confirm both in the BuildingTypeId definition. If any value differs, the mapping changes quietly. A test should check that each of those ids still returns the same ClickerType as before, and that some other breakable type still falls back to RepairRobot.